The People test helpers build uploaded files with whatever code page the machine running the tests uses. The tests then pass or fail depending on that machine's locale. Uploads should be built the way users actually save them, in Big5. XML uploads also need to declare that encoding, because XML without a declaration is read as UTF-8.

Right now `File` joins the lines with vbCrLf, adds a trailing vbCrLf and encodes the result with Encoding.Default. On a machine whose system code page is not Big5, the Chinese text in these fixtures turns into different bytes than a user's upload would contain. The import tests would then be checking the wrong thing. I'll switch the helper to `StandIn.Big5` and leave the join and trailing line break as they are. The same switch is happening across the other test helpers, in the export uploads, the shift CSVs, the payroll byte widths and the email CSV cron test. It should also happen anywhere else that still calls Encoding.Default, which still needs a look.

XML uploads are a separate edge case. Once the bytes are Big5, a file without a declaration would be read as UTF-8 and the Chinese would come out garbled. So I'll add a shared `Big5Xml` declaration string for the XML fixtures to start with. Any XML test that builds its upload through `File` probably has to begin with it. Tests should pin down that Chinese names survive the import exactly, for both the CSV and the XML uploads.